The roof profile preview no longer builds against the current element and drawing libraries. Those libraries have renamed members of several enumerations: line and fill styles, filled-shape types, tie-piece locations, purlin location and burr types, crease types and section sides. The eaves-cap crease is now its own type. The preview needs to compile again and keep drawing exactly what it drew before. That means polygon borders and fills, ridge straps and tie pieces against purlins, projection edges, purlins chosen by burr type, the eaves cap, wall outlines, and dormer cheek cuts.

The preview code picks its drawing style and its geometry branches by comparing against enum members. The polygon helper builds a dashed LineProperties and a solid-colour HatchFillProperties, then adds a bordered polygon. The line helper starts from a dashed LineProperties and then switches the pen to DashDot. Ridge straps and tie pieces go through purlin lookup only when their location is BeforePurlin or InterIfFound. Projection edges and the wall outline depend on CrossToSurface and VerticalToGround. The crease loop chooses inferior and centre purlins by InnerBurr and InnerChalk. The ridge purlin is drawn on a right burr for the unmirrored section and a left burr for the mirrored one. Dormer cutting applies only to a Cheek crease, and the section lookup switches on Left and Right.

None of these names exist any more in the libraries this project now references, so the file fails to compile. I map each old member to its current counterpart. LineStyle.Dash becomes DinLineStyle. FillWithSolidColor becomes Solid, and PolygonWithBorder becomes Poly. BeforePurlin and InterIfFound become eBelow and eBetween. CrossToSurface and VerticalToGround become eRotatedLocal and eVertical. The section sides become eLeft and eRight, Cheek becomes Shed, and InnerChalk becomes eDoubleSide. The eaves-cap crease is now cast to EavesCap instead of Crease, since CreateEavesCap is read from it. Renaming at each call site is less risky than adding local aliases or a translation layer, which would hide the libraries' own names and drift again. I keep the control flow exactly as it is. That includes the non-short-circuit single & in the ridge purlin checks. It also includes the tie-piece condition `eBelow || eBetween && PurlinIndex > -1`, where && binds tighter than ||, so the index guard applies only to the eBetween case.

The burr mapping needs the most care. InnerBurr, RightBurr and LeftBurr all become ePurlinBurrType.eTopSide. For the ridge purlin, the two checks now test the same value, and the sides are told apart only by sec.Mirroring and OppoSection. I need to confirm in the purlin type that eTopSide really covers all three former meanings. If it does not, a ridge purlin could be drawn twice, once per side, or a centre purlin could be drawn in the wrong pass. eCreaseTyp.Shed is also worth a check, because the comment above it still says only a dormer's cheek crease is cut against the parent roof. If Shed means something else now, dormer jointing changes silently.

There are a few edge cases. In mDrawEavesCap the `as EavesCap` cast is followed directly by reading rafter.CreateEavesCap. If EavesCapCrease is not an EavesCap, that read throws, exactly as it did with Crease before, so I should check what the section's property actually returns now. The line helper's comment about setting DashDot first to get past the LineProperties guard assumed a dashed start. I should verify that starting from DinLineStyle still passes that guard when the pen width is reset. The section lookup still defaults to the left section for any other value.

Other consumers of these enums probably need the same renames. The bar-element code already moves to new names for mutation reasons, dialog change reasons, manual flags and modifications. Any remaining preview or dialog code in this plug-in that uses the old members should be searched for before building.

A test should render a symmetric and a mirrored section with each burr type and check that the inferior, centre and ridge purlins appear once and on the expected side. It should place tie pieces and ridge straps at eBelow and at eBetween, with and without a purlin index, and check that purlin cutting happens only in the intended cases. It should also cover a wall outline for vertical and rotated purlin location, an eaves cap toggled on and off, and a dormer whose first crease is Shed, to check that the parent-roof joint is still produced.